The scrolling control's code has picked up noise that makes it harder to read and invites wrong assumptions. Double values are compared against and defaulted to float literals. A condition checks the same thumb lookup twice. An easing function is set and then immediately replaced. A catch block reads an exception message only to discard it. None of this changes what users see, but it hides the real intent: which easing actually runs, and when storyboards fire. I want the code to say plainly what it does, with scrolling, easing and timing behaviour left exactly as they are.

This control drives smooth scrolling. It restores saved vertical and horizontal offsets after a template change, but only when at least one of them is non-zero. It animates the scrollbar track when a scroll change arrives. It also animates a CurrentVerticalOffset or horizontal counterpart so that each frame is forwarded to ScrollToVerticalOffset or ScrollToHorizontalOffset. The logic is sound. The problem is how it is written. Several spots say one thing and do another, and a reader has to check each one to be sure it is harmless.

The float literals are the most widespread case. _verticalOffset, _horizontalOffset, e.VerticalChange and e.HorizontalChange are compared with 0f. The milliseconds defaults are 500f, and ScrollDiv starts at 1f, yet all of these are doubles. Because 0, 500 and 1 are exact in both float and double, the conversion loses nothing. Writing plain integer literals keeps the values and comparisons identical and stops suggesting that float precision plays a part.

The easing setup in ScrollToVerticalOffsetInternal and ScrollToHorizontalOffsetInternal is more misleading. Each builds a DoubleAnimation with a PowerEase EaseInOut initializer and then overwrites EasingFunction on the next statement with CubicEase EaseOut. Only the cubic ease ever runs. I could remove the second assignment and keep PowerEase, or move CubicEase into the initializer. The first would change the feel of every scroll. The second is only a matter of style. So I drop the dead initializer and keep the explicit CubicEase assignment, which is what runs today.

In the scroll-changed handler, the condition calls Track.FindName("thumb") before and after checking Track.IsMouseOver. The second call repeats the first and adds nothing. FindName is a lookup and probably has no side effects, so one check is enough. The mouse-down storyboard still plays only when the thumb exists and the pointer is over the track. The timer and leave-storyboard wiring inside that branch stays as it is. The catch there binds ex only to assign ex.Message to a discard. A bare catch with a short comment states the real policy, which is to swallow failures. In C#, non-CLS exceptions reach catch (Exception) wrapped anyway, so the set of exceptions caught is probably unchanged in practice. The template-swap path keeps its own try and comment.

The same tidy-up runs through nearby code and is worth keeping consistent. The BooleanBox helper loses a redundant object cast. The log writer drops a Close call that its using block already covers, and its file-name check passes strings to Contains directly instead of interpolating them. The connectivity check uses HasFlag instead of hand-written masks and drops two unused IntPtr locals. Callers of the internal scroll methods that rely on the default duration need no change, because the default is still 500 milliseconds.

Since nothing should change, a test should pin down the current behaviour. Offsets are restored only when one of them is non-zero. The scroll-changed handler returns early when both changes are zero. A scroll animation uses CubicEase with EaseOut, defaults to 500 milliseconds and uses FillBehavior.Stop. The mouse-down storyboard starts only when the thumb exists and the mouse is over the track. A ScrollDiv of 1 still moves a full wheel delta per notch.